In the Zenledor.Astd3DataFiles namespace, two internal inspection-route classes still have generic names: the base band class and the per-entry relative band properties class of a remainder band. The names don't show that these types belong to the inspection-route object model. They are also easy to confuse with, or collide with, similarly named band types used elsewhere in the namespace. I'd like both renamed so they are clearly identified as inspection-route types, matching the InspectionRouteObjectBase they derive from. Band creation, band ID handling and modify-flag behaviour must stay exactly the same.

Today BandData derives from InspectionRouteObjectBase. It takes its band ID in the constructor, keeps it in m_BandID, and creates a fresh BandProperties. RelativeBandData and RemainderBandData both inherit from it. RemainderBandData keeps an array of RelativeBandProperties, and _AddNewRelBandProperties grows that array by one with Array.Resize for each new entry. Its SetModifyFags override passes the flags down to every entry. RelativeBandProperties is also an InspectionRouteObjectBase. The names BandData and RelativeBandProperties say nothing about which model they belong to. In a namespace that probably holds band types for more than one data layout, that invites ambiguity.

I'll rename the two classes so they carry the InspectionRoute prefix, like their base class. Other options would be a nested namespace or using-aliases at each use site. Either one spreads the fix across more files and still leaves the bare names in place to confuse readers. A plain rename keeps the types where they are and changes only identifiers. I'm leaving RelativeBandData, RemainderBandData and BandProperties alone for now to keep the change narrow. Whether they want the same treatment still needs a look.

Other files have to follow. The band collection creates a new band per ID in its add method and should construct the renamed type. The writer that fills in BandID casts the incoming band to the base class; that cast and its comment about InvalidCastException need the new name too. Because RelativeBandData and RemainderBandData still derive from the renamed base, that cast keeps working for all three band kinds. I still have to search the rest of the project for other references. That includes anything that might rely on the type name as a string, such as reflection or serialization, which would not fail at compile time.

Behaviour shouldn't change, so tests should check that it is preserved. Adding a band should return an object with the requested BandID. The writer's BandID read should succeed for plain, relative and remainder bands. On a remainder band, adding relative-properties entries should grow its list one at a time. Calling SetModifyFags on the remainder band should reach every entry.